Prefab fill-ins add components unconditionally. The prefabs stay cached, and the wiring runs again after each EngineHost.Reset. So every reset stacks another ScrollRect on the sub-icon rows and another Text on the quality-up item parts. Refilling a prefab should find and reuse the components already there, so repeated resets leave the prefabs the same.

Right now this fill-in calls AddComponent<ScrollRect>() on the front, center and rear sub-icon rows. Its texts helper calls AddComponent<Text>() on each of the MenuUnitQualityUp.ITEM_NUM children. Because the prefab objects survive a reset and the wiring runs again, each pass adds duplicates. Any field that grabs "the" component may then point at a different one than before. One fill-in already has a private addOnce that returns the first existing T or adds one. It avoids GetComponent, because on a blank prefab that would add T with blank children. I'm moving that helper into PrefabParts as AddOnce so every *Prefabs file shares it. Here I swap both add sites to it.

The other fill-ins need the same treatment. That covers the boss banner images, the tutorial text, the raid stage buttons and tab animators, and the purchase dialog labels. Their private child helpers, which create new GameObjects every time, should go through PrefabParts.Part so the same named part is found again. A test should run the wiring twice, or across a reset, and check that each row still has exactly one ScrollRect and each item exactly one Text.